Two problems in the JQK game. When a player stops auto-spin during the one-second pause after a result, the next bet is still sent. Also, removing a bet from a table that was carried over from the last spin can leave a charge the balance cannot cover. Stopping should take effect at once, and an unaffordable change should not be applied.

The coroutine that waits one second after a result always goes on to stopBlinkResult, SendBetInfo and resetPrevResultHighlight. So if the player presses stop during that wait, one more bet goes out anyway. I treat stopAutoSpinButton being inactive as the sign that auto-spin has been stopped. After the wait, if that button is inactive, I call ActivateRebet and EnableWindows(true) so the player gets control back, then exit the coroutine instead of sending. I check after the wait, not before, because the press happens during the pause.

In the bet-removal branch, the code subtracts amount from totalBet. The nearby comment says the first change after a spin turns the table into a new, charged bet. So when bIsnewBet is false, the reduced bet totalBet minus amount has to be paid from dBalance. If the balance is lower than that, I clear the table with ClearAllBetOnTable and return rather than make a bet the player cannot pay. I still need to check whether ClearAllBetOnTable also resets totalBet and the UI.

Tests should cover two cases: stopping auto-spin mid-pause sends no further bet and re-enables the windows, and removing a carried-over bet with too little balance clears the table.